The modal dialog and async-helper APIs we depend on have been revised. Dialog titles are now set through a `Title` property instead of a setter method, and the helper for running work off the UI thread and then delivering its result is now called `RunThenAsync`. The report-viewing code in this file still uses the old calls. It needs to follow the new API so the project builds again and reports keep working as before.

This file opens the results and report dialogs in a few places. Each one builds a `ModalDialog` from `ControlFactory.CreateModal`, sets its title with `SetTitle`, adds a cancel button, and shows it. The attempt-report path rebuilds the `PracticeSession` off the UI thread with `AsyncInvoker.RunAsync<PracticeSession>` and then passes the session, or null, to `ShowAttemptReport`. The dialog library now exposes `Title` as a property, and I expect the old setter method is gone. I'm treating the async helper's new name, `RunThenAsync`, the same way. The call sites have to move, and that is all. Nothing about ordering or behaviour should change.

I'll make it a direct, one-for-one replacement. A local shim that keeps `SetTitle` alive would only hide the API move, and the rest of the project is already switching over at its own call sites. I keep each assignment where the old call was: after the content is added and before the cancel button. That is also after `DocumentText` is set in the printable-report dialog. I should still confirm that `RunThenAsync` keeps the same signature and still calls back on the UI thread, so that `ShowAttemptReport` runs with the same guarantees. A test should check that each dialog shows its expected title and that the attempt report still opens from the rebuilt session.